The root-motion demo script is meant to give the player a set of items and stamina, but its Start method is empty, so nothing is given. The demo player should start with the configured stamina and the listed items in the inventory, equipping those flagged for equipping.

Start currently does nothing, so the configured maxStamina and items list have no effect. I'll take the player from Player.Instance and return early if it or its PlayerData is null. Then I'll set both stamina.max and stamina.value to maxStamina, so the player starts full. A null items list also returns, after stamina is set. For each DemoItem I'll look up its SRItem record by id through StaticDataManager, build the item data from that record with ObjectDataSetup.Create, call ResetRecord, and set _resourcesPath to the id.

GameData.CreateItem does much the same job, and it also sets durability. Creating from the record keeps the demo tied to the static data directly, but I should check that durability ends up right either way. I'll equip an item only when AddToInventory succeeds and its equip flag is set, at its equipLocation, so a full inventory never equips a missing item. A test should check the inventory contents, the equipped slots, and that both stamina values equal maxStamina.